The vendor export code in the updater still carries names copied from the customer export. The serializer, the parsed list, and the loop variable are all called "customer", the outgoing vendor object is just "c", and the serialized JSON string is "myStr". Anyone reading the vendor sync has to translate these names mentally. That makes it easy to confuse the two flows or edit the wrong one. The names should describe what the values actually are: vendors and a JSON payload. Behaviour, log output and what is sent to Cymevel must stay exactly the same.

Today the vendor updater reads the vendor list returned from Cymevel with a DataContractJsonSerializer for SelriVia.Struct.VendorListJson. It iterates over the entries and collects those that have a non-empty bankgiro or plusgiro. For suppliers read from Visma that are not already exported, it fills a SelriVia.Struct.VendorJson field by field, logs "Skickar leverantör till Cymevel", and passes the object to sendVendorToCymevel. That method serializes the object into a memory stream, reads it back as a string and writes it to the request stream. All of this works. The problem is purely the naming. The serializer is customerSerializer, the parsed object is customerList, the loop element is customerJson, the new vendor is c, and the payload is myStr. The customer names were probably carried over from the customer export, and they now mislead the reader.

I will rename these to match their content. The deserializer becomes vendorSerializer and the parsed list becomes vendorList. The loop variable becomes vendorJson, which keeps it distinct from the Vendor v built for the already-exported list. The outgoing VendorJson becomes vendor. In sendVendorToCymevel the serializer also becomes vendorSerializer and the string read back becomes json. I will not touch the parameter v in sendVendorToCymevel.

I considered renaming the types or the vendorList property on VendorListJson too. That would change the data contract member names and therefore the JSON shape, which is exactly what must not move. So member names and types stay as they are and only local variables change.

One collision needs care. The parsed object will be called vendorList and its property is also vendorList, which gives vendorList.vendorList. That reads a little oddly but compiles without ambiguity, because the left side is the local and the right side is the member. The type VendorList used in the foreach is a type name. C# resolves it correctly next to a local called vendorList because the casing differs. I also need to check that no other local named vendor or vendorSerializer already exists in those scopes. If one did, the compiler would reject the shadowing anyway.

The same cleanup is worth doing consistently in the sibling code I am already visiting. The customer export has delInvoiceAddress, which is really the invoice address, plus cp and cont for the contact person. That export also uses myStr for its JSON payload. The supplier invoice reader uses invLeKey for what the error check already calls "pDataRow". The Visma utility uses a when reading the ADK wrapper version, and xxml, xml, xml2 and atr0 to atr2 when editing DynamicMenu.xml. Renaming those in the same pass keeps the vocabulary aligned across the updaters. Every rename stays local to its method.

For verification, the build is the main guard, since every renamed identifier must be updated at all its uses. Beyond that, a test should pin down that the serialized VendorJson payload is byte-for-byte unchanged for a sample vendor. That covers the zip parsing, where spaces are stripped and the value is only set when Int32.TryParse succeeds, as well as paymentTerms 30 and active true. The log line should also still contain the name, bankgiro and plusgiro in the same order. If vendor sync against a test company still exports the same suppliers and skips those already present, the rename is complete.